The MRP management page that fills DataGridPro1 from a data reader can leak database connections. If opening the connection, running the query or binding the grid throws, the reader and connection stay open. Connections should always be released, even on errors, so the pool isn't exhausted.

Right now the method opens myConnection, sets the command text, and passes the result of ExecuteReader with CommandBehavior.CloseConnection straight into DataGridPro1.DataSource before calling DataBind. Nothing ever closes that reader. CloseConnection only takes effect when the reader itself is closed, so the connection probably stays checked out until garbage collection. If Open, ExecuteReader or DataBind throws, nothing releases it at all. Under load this can drain the connection pool.

I'll hold the reader in a local that starts as null, do the open, execute and bind inside a try, and in a finally close the reader if one was created and then close myConnection. I close the connection explicitly as well, because if ExecuteReader fails there is no reader to close it for me, and calling Close on a connection that is already closed does no harm. Binding must finish before the finally block runs, because the grid reads the reader during DataBind. A test should check that the grid still fills and that the connection ends up closed, both after a good run and after a forced query error.